The known-type discovery code in Solid.Commands keeps the CommandParameter type in a local called supportedArgumentType. The name doesn't match the type it holds, which misleads readers. It should be named after the type it holds, and the set of discovered types must stay exactly the same.

The method scans an assembly's types and returns the concrete, public, non-generic classes that derive from NamedObject, InArgument, PassedArgument or CommandParameter. These are the types offered to the serializer as known types. Two of the locals are named after their types. The fourth, supportedArgumentType, holds typeof(CommandParameter), so it reads as if some "supported argument" base type existed. I'm renaming it commandParameterType and updating its one use in the IsSubclassOf chain. The filter, its order and the other three locals stay as they are.

The rename belongs with nearby cleanups that replace unclear names and redundant forms. Examples are giving the pattern variable etc for the XmlSchemaValidationException a proper name and dropping an unneeded object cast on a null check. This is a pure rename and behaviour must not change. A test should confirm that a known CommandParameter subclass is still among the returned types, and that abstract or generic-definition subclasses are still excluded.